Collecting the daily bonus should credit the player's balance once, at the point the collection actually completes, and the same way whether it is collected from the lobby button or from the bonus window. Today the base bonus is credited too early, at the first tap.

Right now the collect handler stamps lastCollected and App.Player.last_daily_credits with DateTime.UtcNow, then calls App.Player.AddCredits(creditsBonus) and SaveState at once, before updateTimer and the goal event. The tap bonus, though, is credited later in the finishing step, after MoreGamesBonusManager.CanCollect is cleared. So the base credits and the tap credits land at different moments. Probably the balance also jumps before the receipt or window flow has finished, and a path that only goes through the finishing step may credit differently. I will move the AddCredits and SaveState pair into that finishing step, right after CanCollect is reset and before the tap-bonus block. The timestamp stays where it is, so the timer still counts down from the tap.

The DailyGoalsManager.sendEvent call for GoalType.Collect also needs its third argument. I still need to check what that argument means in DailyGoalsManager and whether other callers need it too. Tests should cover both the lobby collect and the window collect. Each should credit creditsBonus exactly once, save the state, and add any tap bonus on top. The timer should reset from the collect time.